The local variable in `CommunicationTask.Clone()` is named `nctp`, an unclear abbreviation that makes the method harder to read and maintain. Give it a descriptive name so the intent of the method is obvious at a glance. The behaviour must stay exactly the same, since callers depend on the copied field values.

`Clone()` builds a new `CommunicationTask` and copies twelve members onto it one by one, from PortNo through UpdateTimeValue, before returning it. The logic is fine, but the temporary is called `nctp`, and it is unclear what that stands for. A reader has to stop and guess. Renaming it to `copy` says exactly what the object is. This is purely a readability fix with no functional effect. The same fields are assigned in the same order, and the method stays `virtual` with the same return type.

I considered going further, for example using `MemberwiseClone` or an object initializer. Both would change how the copy is produced, or how overrides relate to it, and subclasses overriding `Clone()` probably rely on the current shape. So I am keeping the edit to the name only. The variable is local, so nothing else in the project needs to change. An existing or simple test that clones a populated task and compares each of the twelve properties is enough to confirm the copy is unchanged.